When a Wi-Fi name or password contains a backslash, semicolon, comma, colon or double quote, the generated QR payload is built from the raw text. A scanner then splits or misreads the fields and joins the wrong network or none at all. Names and passwords should reach the scanner exactly as typed. This should hold everywhere a QR is produced: saving a new network, updating an existing one, and viewing a saved entry.

Every place that builds the "WIFI:S:...;T:...;P:...;H:...;" string drops the name and password in verbatim. That includes the WiFiQR properties on the view models, the save and update commands, and the view command on the saved list. Because the format uses ; as the field terminator and : after the field key, a password like "x#y:z" or a name ending in ";" breaks the parse. Backslash, comma and double quote also carry special meaning in this format. The characters the tests already cover (& = + % #) pass through untouched and should keep doing so.

I'll add one static helper on the shared base view model, next to the PropertyChanged plumbing, so every builder calls the same escaping. The alternative is patching each interpolation inline, but that invites drift between the five copies. The helper escapes the backslash first, then ; , : and ", so the backslashes it adds aren't doubled. It is null-tolerant, which matters because a password may be empty or unset. Security and the hidden flag stay as they are, since they come from fixed choices.

The tests should pin the exact payload for each path. The view test needs a name ending in ";" and a password with ":". The update test needs a password with a comma and a trailing backslash. The save test needs a password with ";" and a quote. Each should also assert that the WifiName shown on the result page and the stored record stay unescaped.